When buttons are removed from the town menu, the repacking also moves the first button, so every remaining button lands one slot too far along. The first button should stay where it is, with the rest filling the gaps from slot 1. Tapping a townsperson should also show what they say.

The repacking loop starts `order` at 1 but walks `i` from 0. So button 0, if present, is moved to `endVals[1]`, and every later button is pushed one slot further. That contradicts the comment above the loop: button 0 keeps its place, and with dojo and academy gone, buttons 3 and 4 go to slots 2 and 3. With all five buttons present, `order` would also reach 5, which is probably past the end of `endVals`. I could start `order` at 0 instead, but then button 0 would still be moved rather than left alone. Starting `i` at 1 matches the comment, and it also leaves button 0 untouched when it is present.

The click handler checks `tPClickType.TALK`, but town clickables now use a `clickableType` enum with LOOT and TALK. `townTalker` sets TALK in `Awake`, so the check has to compare against that enum. I still need to confirm that the `type` field on `ITownClickable` is declared with the new enum.

Tests should pin down two things. First, the dojo/academy example: button 0 stays put and buttons 3 and 4 move into slots 2 and 3. Second, tapping a talker on layer 13 plays the click sound and shows its text.